The grip menu's delayed-close timer in MainWindow sits in a field named `fXu`. The name says nothing about what the field does, and it is one letter away from `fXU`, the field that holds the current grip target. Anyone reading the hover and close logic has to work out which field is which and can easily confuse them. The timer field should get a name that says it is the grip menu close timer. Every partial of MainWindow that touches it should use that name. Behaviour must stay exactly as it is.

Today MainWindow creates a DispatcherTimer with a 400 ms interval in `fXu` and wires its Tick to `OnGripMenuTimerTick`. Hovering off a grip while the menu is open starts the timer. Hovering onto a grip, `CheckGripHover` and `CloseGripMenu` stop it. `GripMenuClosing` reports whether it is enabled, the tick handler stops it and closes the menu, and `StopTimersAndHooks` stops it at shutdown. The logic itself is fine; the field name is the problem. `fXu` is opaque, and it sits right next to `fXU`, which is compared against the hovered grip target. That pair is a trap for the next edit.

I'm renaming the field to `_gripMenuCloseTimer`. That fits `_gripMenu` and `_aiAutosaveTimer`, which already use the underscore-prefixed descriptive style. I'm deliberately not renaming `fXU`, `fwB` or `fWY` in the same pass. `fXU` would need its own descriptive name, and `fwB` and `fWY` are timers too but unrelated to the grip menu. Mixing those in makes the change harder to review. This stays a pure rename with no change to interval, start and stop points, or the null-conditional in the tick handler.

The rename has to reach every partial that references the field. That means the constructor wiring, `GripMenuClosing`, `CheckGripHover`, the hover-grip handler, `CloseGripMenu`, `OnGripMenuTimerTick` and `StopTimersAndHooks`. The compiler will catch any reference I miss, because the old name stops existing. Other files are probably touched by the same sweep, so I'll search the project for remaining `fXu` uses, being careful not to hit `fXU`. No new test is needed for a rename, but the existing grip-menu behaviour should still hold. Leaving a grip with the menu open should close it after the delay unless the pointer moves onto the menu or a grip. Re-entering a grip should cancel the pending close.